The JSON-to-XML converter and its sibling converters carry dead weight. There are fields that nothing reads, placeholder objects created only to get their type, a namespace set-up that the serializer never uses, and verbose casts around JSON deserialization. This clutter makes the conversion path harder to read and review. The cleanup should leave the produced XML and the deserialized objects exactly as they are today.

In `FromJSONToXML`, the `standardMessageJSONContainer` field is built on every instance and, as far as I can tell, never read. The header is deserialized through the untyped `JsonConvert.DeserializeObject(string, Type)` overload and then cast to `MessageInformationType`. Later, an `XmlSerializerNamespaces` with an empty prefix is filled in, but `xmlSerializer.Serialize(textWriter, valrelinMessage)` is called without it, so it has no effect on the output. The same pattern shows up nearby: `new ResponseStandard()` or `new MessageInformationType()` exists only so `.GetType()` can be called on it, and `message.ToString()` is called on a value that is already a string.

I'll drop the unused field and the unused namespace object. The header read becomes the generic `DeserializeObject<MessageInformationType>`, which yields the same object without the cast. I'm deliberately not passing `ns` into `Serialize`. That would change the emitted XML by removing the default xsi/xsd declarations, and `removeXSIType` probably relies on the current shape. In the related files I'll replace the instance-then-`GetType()` calls with `typeof`. I need to confirm that nothing reaches `standardMessageJSONContainer` through reflection. A good test is a round-trip: convert a sample JSON message with header and content and compare the resulting XML string byte-for-byte with the output before the cleanup.